In the pet grow panel, the breakthrough description lines don't follow the pet being shown. After opening the panel for a pet with no fourth breakthrough, such as 冰霜狼, and then opening it for 火焰獸, which has one, that line should be visible again and show 火焰獸's fourth-breakthrough bonus text. I want a regression test that pins this down.

The only change is a new test. It needs 冰霜狼 (id 502), which has no fourth breakthrough in table petbr, and 火焰獸, which does. I load the pets with TownFixture.Receive(Pets()). I open the grow panel for 502 through sdUIPetControl.ActivePetGrowPnl(null, 502) and run frames. Then I check that GetTupoDescItem(4) is inactive. After that I reopen the panel with the existing OpenGrowPanel helper, which probably shows 火焰獸. The same slot should be active again and read "攻擊+400 防禦+240 生命+2400".

The risk is a one-way toggle. If the panel only deactivates lines when a pet lacks them and never reactivates them, they stay hidden on the next pet. So the order of the test matters. It has to go from the pet without the breakthrough to the pet with it, on the same reused panel instance. Checking only the active flag is not enough, because a stale label could pass. That is why I also assert the txtDesc label text, so the line shows the second pet's own data and not leftovers.